The connection-timeout setting in the duplicate finder has no test coverage. Nothing checks that choosing the menu item prompts for a value, shows the chosen number of seconds in the menu text, and keeps it in the saved user preferences. A regression here would go unnoticed.

The finder form has a connectionTimeoutToolStripMenuItem that probably opens a ConnectionTimeoutForm dialog. That dialog has a numericUpDownTimeout field and a buttonOk. The chosen value should end up in two places. One is the menu caption, which reads "Connection Timeout: N seconds". The other is the ConnectionTimeout property of the IUserPreferenceProvider item. I want a UI-level test like the existing ProfileIsSavedChangedAndReadBack, not a unit test of the preference provider alone, because the wiring between the menu, the dialog and the preference store is what breaks.

I'll reuse the Dialogs harness and Open(dialogs). The handler returns false for any form that isn't the timeout dialog, so other prompts still get their normal handling. I click the menu, and for the timeout dialog it sets 45 via Dialogs.Field and clicks OK. The test pins the exact caption text and reads the stored value back through CServiceLocator. It only covers the OK path. Cancel and any min/max limits on the numeric control stay unchecked for now.